When a speaker fills in the ask-question form and taps Send, nothing happens. The question is not recorded and the form stays open. Sending should save the question and its non-empty alternatives, then return to the session page, so the question shows up under the session's questions.

Right now SendQuestion in the ask-question view model is an empty async method. The Send toolbar action is wired to it but has no effect. It should build a SpeakerQuestion from QuestionText and the four alternative fields and add it to App.Context.SpeakerQuestions. Then it should pop the page with App.Context.PopPage so the user lands back on the session. Blank entries must not become alternatives, so I filter with string.IsNullOrWhiteSpace. That drops both "" and " " instead of only empty strings. Gathering the four fields in an array and running a LINQ Where/Select keeps this compact, so the file needs System.Linq.

The UI test should send two questions in a row. It fills the Editor and the four Entries with "Coffee", "", "Tea" and " ", then activates Send. It should check that the session page comes back after each send and that the questions are stored in order. It should also check that the first question's alternatives are exactly "Coffee" and "Tea".